Parts of the file-watcher import logic carry comments and names that no longer match the code. The note above the zip-import guard names the wrong target types. The validation note talks about PunchingAssist when the code checks ProductionAssistCutting. A single variable called "template" state holds the machine and parameter results too, and one method keeps a local that exists only to be returned. Readers trust these notes when they debug imports, so the wording and naming should say what the code does. Runtime behaviour must stay exactly as it is.

In ExecuteZipImportAsync, the guard returns null when the stream or config is missing, or when the target is neither TargetType.IntelliDivide nor TargetType.IntelliDivideNesting and the action is not TargetActionType.Import. The comment above it names Optimization and UnspecifiedImport, which do not appear in the condition. Someone tracing a null correlation id would check the wrong targets. I'll rewrite the comment so it names IntelliDivide and IntelliDivideNesting and leave the condition as it is.

In the validation method, the template, machine and parameter checks all write their result into one tuple named templateValidationState. After the first check, that name is wrong: the same local carries the machine result and then the parameters result. I'll rename it validationState and keep one reused local. Three separate locals would be longer and would not make the early-return flow any clearer. The comment that says only the template is checked "for PunchingAssist" sits directly above a check for TargetType.ProductionAssistCutting. I'll reword it to say productionAssist Cutting and keep the reference to ExecuteSendToPA, since that part is still accurate. Another place in the logic moves from XYR-Cutting to the same productionAssist Cutting wording, so the terms will line up.

The method that calls IDImportViaTemplateAsync stores the awaited ImportDetails in importResult and returns it on the next line. I'll return the awaited call directly. It is the same await, the same arguments and the same result, and the code is shorter. A sibling template-import path on the production side has the same pattern and gets the same treatment, so the two read alike. The comment that says ImportMachine, ImportParameters and ImportTemplate must be non-null still holds, because the dereferences do not change.

None of this should change behaviour. The validation order stays template, then machine, then parameters. The first failure is still returned as is, and later lookups are still skipped. The ProductionAssistCutting early exit is still taken right after the template check. The (true, null) success result does not change. The "no more valdiation need" inline comment has a typo, but it is outside what I'm correcting here. I still need to check that nothing else refers to the old local name. That is unlikely for a method-local tuple, but a quick search costs little.

Tests should confirm that the behaviour did not move. ExecuteZipImportAsync should return null for a null stream, for a null config, and for a target outside the two IntelliDivide types combined with an action other than Import. Validation should return the template error without fetching machines or parameters when the template is invalid. For ProductionAssistCutting it should return success after only the template check. Otherwise a machine error should come back before any parameters lookup. The IntelliDivide template import should pass the machine, parameter and template ids through and return the service result unchanged.